The example that lays out views on a drafting sheet is hard to follow. Its local variable names describe nothing or mislead. "posityX"/"posityY" track where flat views go. "Mysheet" holds the sheet's views, not a sheet. "sheetMaster" is the isometric view. "matMetal" is the flat-pattern view. "mytest" is the window projection. "temp" is a culture, "tmpCode" is a quantity, and "trycolornote" is just a note. People who read these examples to learn the API get confused. The names should say what each value holds, and the behaviour should stay exactly the same.

This command finds a drafting sheet and runs through its views so that the last view's extent and centre give a start position. It then places an isometric general view of the selected component's master and halves the scale until the view fits in 60 mm. After that it unfolds sheet-metal parts into flat views, each with a note. The logic works. What is wrong is that the local names hide what each value is, and many of them read like leftovers from debugging.

I am going to rename each one after the thing it holds. "posityX"/"posityY" become "flatViewX"/"flatViewY", since they are the running position for flat views and notes. "Mysheet" is a collection of DrawingView, so it becomes "views". "sheetMaster" is the isometric view created from the master part, so "isometricView". Both "matMetal" variables become "flatView". Both "mytest" matrices are Window.ActiveWindow.Projection, so "windowProjection". "temp" becomes "culture", "tmpCode" is the "Qty" property value so "quantity", and the loop variable "trycolornote" becomes "note". I am leaving "Myview", "denominateur", "DwViewScale" and "penFrac" as they are for now. Renaming those adds churn without making things much clearer.

I considered pulling the repeated halving loop and the flat-view creation into helpers, since the same code shows up in more than one place. That would change structure, and probably the order of calls. I want to keep this to pure renaming so it is easy to check that nothing moved. The same naming cleanup is going on in the sibling examples, for instance "bbox_scale_management" becomes "view_extent" and "myFoldView" becomes "isometricView". I will reuse "isometricView" here so the examples read the same way.

I need to be careful about scope. "windowProjection", "flatView", "posFlat" and "culture" each appear in two separate branches, the sub-part branch and the sheet-part branch. They stay in sibling blocks, so declaring the same name twice does not collide. I still need to confirm that no enclosing scope already declares "culture", "note", "views" or "quantity". Otherwise C# will reject the shadowing. "note" needs the most checking, because other code in the method may well have a Note variable with that name. The helpful comments stay as written. They explain behaviour I must not change: one branch uses CurrentCulture and the other uses InstalledUICulture, the sheet-part views keep a fixed 0.5 decimal scale, and an empty note is still created on non-French cultures.

Since flatViewX is advanced in both branches, I have to update every read and write of it. That includes the fixed-scale branch, where the step is flatView.Extent.RangeU.Span plus 0.050 and not lastBox. If I miss one use the build fails, which is a good safeguard. The wrong case would be a rename that swapped two variables, and the types do not guard against that. I will keep each rename one-to-one.

For testing, the build is the first gate. After that, a run on a model with a sheet-metal assembly should give the same sheet layout as before. That means the same view positions starting from the last existing view, the same halving scales up to the 60 mm limit, the same fixed 1:2 flat views each advanced by its width plus 50 mm, and the same note text and visibility. That should hold both under a French culture and under another culture.